The `KotlinTarget` `Values()` binding fetches its Java enum array through the generic `JNIEnv.GetArray<T>` overload. It should instead use the non-generic overload that takes an explicit element type and returns a typed array. The copy-into-a-managed-array behaviour must stay the same.

Today the static values accessor calls `valueOf`'s sibling through `_members.StaticMethods.InvokeObjectMethod`. It hands the returned handle to `JNIEnv.GetArray<KotlinTarget>` with `TransferLocalRef`. The comment above it says `GetArray` copies the Java array into a new managed array and takes over the local reference. That comment still has to hold. I am switching to `JNIEnv.GetArray(handle, TransferLocalRef, typeof(KotlinTarget))` and casting the result to `KotlinTarget[]`. This probably matches how other bindings in this set marshal arrays of Java object peers. It also names the element type at runtime instead of relying on generic inference.

The ownership flag stays `TransferLocalRef`, so the local ref is still released. The cast is needed because the non-generic call returns `Array`. Edge cases are a null handle, which should still give null because the cast passes null through, and an empty array. A test should call `Values()`, check that every enum constant comes back as a `KotlinTarget` in order, and check that changing the returned array leaves a second call unaffected.